Files stored through the SQL file system cannot be tied to the object they belong to. For pages of a URL reference, the file should be recordable with the reference's ISObject as its owner. The owner should be saved in the database, so the file can later be related back to it.

Today a file comes from CreateFile(level, subLevelID), which knows only its place in the level hierarchy. The save path writes the file row with its data, its changed flag and its hash, but it has no notion of an owner. The DSG_SQLFS_File table has an intIDOwner column that nothing fills. So I want an overload of CreateFile that takes an owner id and a file type, builds the file through the existing overload, and stores both on the SQLFile. The file type starts with only the URL-reference-page kind.

For saving, I would rather not extend the existing insert and update calls, whose parameter lists are fixed. After that call I run a separate UPDATE keyed on guidID that sets intIDOwner, and only when IDOwner is not int.MinValue, so files without an owner keep working as before. It sits before the flags are reset, so a failure leaves the file marked for the next save. FileType is kept in memory but is not written to the database. A test should create an owned file, save it, and check intIDOwner. It should also check that an unowned file leaves the column unchanged.